Two things go wrong around the card inheritance screen. If I open the heir chooser, cancel, and open it again, the list of eligible cards comes up empty the second time. After an inheritance goes through, the card screen behind it still shows the master's old level instead of what the master has just become. Both leave the player looking at wrong information. Reopening the chooser should list the same cards again, and the card screen should show the new state as soon as the server confirms. The inheritance test should check both.

The current test gives the role a second pet (uid 2, petid 12) alongside the master, 101. It sets the master's level to 5 and star to 2, opens the card screen through Role1 and then simritiBtn, and opens the chooser once from PrenticBottom. It picks item 12, confirms with BtnOk, and checks that 12 took the master's level, star and team slot, that 101 dropped to level 1, and that the server's pet list reads 12, 101. It never reopens the chooser and never looks at what the card screen displays, so both reported problems get past it.

In SimritiChoosePanel, the method that hands out list items reuses an entry from m_CacheItem whenever index < m_CacheItem.Count, and only builds a new child with NGUITools.AddChild once the cache runs out. The panel probably hides its cached items when it closes or clears. On the second opening those hidden items come back still invisible, which explains the empty list. The narrowest fix is to make a cached item renderable again at the moment it is reused, with CommonTools.SetRenderActive(..., true). The alternative would be to stop hiding items, or to rebuild the cache on every opening. That throws away the reuse the cache exists for, and it risks leaving stale entries visible when the next list is shorter.

For the card screen, the handler that applies the server's pet update ends after refreshing the qingyuan heroes through playerAttr2.SetQingYuanHeroes, and nothing there tells the card UI to redraw. I plan to fire GE_UI_CARD_INFO at the end of that handler, since the card info panel probably already listens for that event. I could instead have the inheritance panel refresh the card screen itself. Raising the event where the data actually changes covers every route that updates pets, not only this panel.

In the test I'll switch to petids 102 and 103, which share a quality, so that 103 is a valid heir for 102. I'll set role.pets[0].petid to 102 before logging in again. The chooser step then runs twice. The first time, the test waits for item 103 to appear and cancels with BtnCancel. The second time it waits for item 103 again, which is the regression check for reuse, and then picks it. Selecting 103 after the loop relies on the chooser still being open from the second pass.

After BtnOk, the test has to wait on two conditions together. One is card 103 taking ServerID 1. The other is the label at PanelCardInfo/Left/Level reading "Lv.1", because the screen shows the master card, which has just become level 1. Polling both in one Until avoids a race between the data landing and the redraw. The remaining assertions carry over with the new ids: 103 at level 5 and star 2, 102 at level 1, 103 in TeamDict[1][0], and server pets 103 then 102. Those come before the existing return-to-card-screen check. I'll also reword the summary comment to mention the repeat opening and the refreshed screen.